When a row is deleted from the trace board, or when all rows are cleared, some of the row's label boxes stay on screen. This happens when a box's Name does not contain the row name, even though the box is part of that row. Removing a row should reliably take away every box belonging to it, along with the row's button. The removed controls should also free their resources rather than sit in memory. Over repeated add/remove cycles, leftover boxes confuse users and leaked handles pile up.

Right now both removal paths walk conParent.Controls backward. The single-row path matches on btuName, and the clear-all path matches on each entry in _lsRowTraceImageLabelInfo. A TraceImageLabel is removed only when its Name contains the row name. A Button is removed only when its Name equals the row name exactly. The removed controls are taken out of the collection but never disposed. The name test is fragile: a box that belongs to the row but was named some other way, perhaps after a rename or because it was created without the row prefix, survives removal. The row info already holds TraceImageLabelList, so membership is known without guessing from names.

I'll keep the existing name test and also match any box that the row's TraceImageLabelList contains. Dropping the name test entirely would be cleaner, but I can't be sure every row's list is fully populated. Keeping both conditions only ever removes more boxes, never fewer. Buttons keep their exact-name rule. After each RemoveAt I'll dispose the control. I'm using the local reference t or b, which is still valid after removal. The loop runs backward, so removing and disposing doesn't disturb the index.

Edge cases: Contains on a List is linear, which is fine for row-sized lists. A box disposed here must not be used later through TraceImageLabelList. I still need to check whether that list, or the row entry itself, is cleared or removed afterwards. A test should create a row whose box name lacks the row name and confirm it is gone after deleting the row. It should also confirm that the removed boxes and button report IsDisposed, for both single-row removal and clear-all.